Several audio bugs show up around sleeping and entering a base. After the player sleeps, the horn goes silent for the rest of the session because its volume is never brought back on wake. When music starts on arriving at a base, a newly loaded song can blast in at full volume instead of getting its entry delay and fade. Leaving to the menu or resetting state also keeps a stale vanilla music level. Each of these should behave normally again.

Right now the sleep-start path stops any running sleep fade and starts FadeAllAudioToZero, which also fades the horn source. The existing comment admits that the horn volume is not restored on wake. OnSleepStop only starts RestoreAudioAfterSleep, so after one sleep the horn stays at 0. The simplest fix is to set _hornAudioSource.volume back to 1 in OnSleepStop, guarded against null, before the restore coroutine starts. I could teach RestoreAudioAfterSleep to handle the horn instead, but the horn doesn't seem to need a fade, so a direct reset is enough. I'll also update the comment. In the block that resets _isSleeping, _exitSecondsCount and _lastBaseName, vanillaMusicMultiplier is never reset, so I'll set it to 1 there too.

For the base-entry case, LoadSong runs before HandleAudioTransition(true) starts. That probably means the new clip starts at whatever volume the previous state left, before the transition can apply its delay and fade. Starting the transition first and loading second should let the song go through the entry fade. I need to confirm that LoadSong doesn't reset volumes that the transition has just set. A "None" song still leaves the current clip playing. Tests should check three things: the horn is audible after a sleep and wake, a song loaded on entering a base starts quiet and fades in, and the multiplier returns to 1 after a reset.